The shortcut-to-text routine splits a Keys value into key code and modifiers using bare hex masks (0x0000FFFF and an unchecked 0xFFFF0000). These are hard to read and easy to get wrong. The split should use the framework's own named masks, with unchanged output.

Right now the method casts the Keys value to int and ANDs it with 0x0000FFFF to get the key code, then compares that char against '0'..'9' to decide whether to format a digit by hand or leave it to the Keys converter. For modifiers it ANDs with unchecked((int)0xFFFF0000) and then tests Control, Alt and Shift in that order so the text reads Ctrl+, Alt+, Shift+. The literals carry the meaning only through the comments, and the unchecked cast is noise a reader has to think through.

I'll use (int)Keys.KeyCode and (int)Keys.Modifiers instead. These are the framework's enum values for the low and high parts of a Keys value, so the intent is visible at the call site. I expect them to match the old literals, but I still need to confirm that on the actual enum. If they differ, bits beyond the three tested flags could change which branch runs, so that is the real risk. Nothing else in the file should need to change. The existing comments about low and high 16 bits still describe the layout correctly. A test should pin the output for a plain digit key, a digit with each modifier, a digit with all three modifiers (which must give "Ctrl+Alt+Shift+"), and a non-digit key that falls through to the converter.